In the details view holder, the field that holds the body line limit used when the title wraps is named m_bodyMinLines. It is actually a maximum line count, read from details_fragment_body_max_lines_on_multiline_title. A reader can easily take it for a minimum, which makes the title-wrap logic confusing. The field should carry a name that matches what it holds. Behaviour must stay exactly the same.

The constructor reads two integer resources and subtracts one from each. It stores details_fragment_body_max_lines in m_bodyMaxLines and details_fragment_body_max_lines_on_multiline_title in m_bodyMinLines. In the pre-draw listener, when titleLineCount is greater than 1, the body gets m_bodyMinLines; otherwise it gets m_bodyMaxLines. The resulting value is compared with BodyTextView.MaxLines. So both fields are upper bounds, and "Min" is simply wrong. It probably stems from the multiline value being the smaller of the two. The existing comments already describe it as the smaller line limit, which is a maximum.

I'll rename the field to m_bodyMaxLinesOnMultilineTitle so it mirrors the resource name. It appears in three places: the declaration, the assignment in the constructor, and the read through m_viewHolder in the listener. It is a private field, so nothing outside this class should depend on it, though a quick search for other uses is worth doing. I'm not adding a MinLines concept or changing the minus-one adjustment; the values and the comparison stay as they are. No behavioural test is needed. The build succeeding and body truncation being unchanged for single-line and wrapped titles are the only things to confirm.